The bonus entry test only covers a bonus paid with no salary on file, which is not the normal case. I want it to pay a salary in the month before the bonus as well, so the bonus withholding can be checked against that month's pay and dependants.

Right now the test registers a company, adds one employee and enters bonus 1 of 600000. It reads the saved record with Saved(1, e) and asserts nyukakunin, the pay date "070630" and sougaku. Nothing gives the bonus a previous month's salary. The withholding rate on a bonus probably depends on the prior month's taxable pay and dependant count, so the test never reaches that path. The pay date is in June, so I enter a May salary of 300000 with EnterSalary(5, e, 300000) before the bonus.

I don't yet know which figures the bonus record should match, so I won't guess a rate in an assertion. First I load May's record by setting dummytuki to 5 and calling datanyusen(9). Then I write kyuyo.genkazei and kyuyo.huyou beside s.gensen, s.gensenritu and s.huyou to standard error. That line is temporary. Once the values are confirmed, it should become assertions that the bonus's dependants and rate follow May's salary record. The existing asserts stay as they are.